The DSA key-blob code is full of casts that do nothing, such as widening an int to long before a byte-order helper or casting byte.MaxValue to int before WriteByte. The same noise runs through the rest of the project. It makes the blob layout harder to read and hides the casts that actually matter, like the narrowing ones. Please remove the redundant casts so each call reads plainly. The bytes written must stay exactly the same, for both the version-1 and version-2 DSA blob headers, with and without a seed.

Both DSA blob writers build a header by hand. They write the magic, then the key size in bytes as keySizeBits / 8. In the version-2 path they then write two fixed 1 values, followed by the seed length and Q length, or Q length twice when there is no seed. After that comes the counter, written big-endian, and the seed, or else an 0xFF filler. Every length goes through ByteUtil.ToLittleEndian or ToBigEndian with a width of 4, and each argument is wrapped in an explicit (long) cast. The filler loop calls WriteByte((int)byte.MaxValue). None of these casts changes a value. The division in keySizeBits / 8 is already done in integer arithmetic before the cast, and int-to-long and byte-to-int are implicit widenings.

So I want to drop the casts and let the compiler widen the values itself. I'm not rewriting the header logic or adding typed helpers, because the goal is readability with identical output. Reworking the blob writer would be a separate change with its own risk. The same cleanup touches other files too: string.Concat((object)x), list Add((object)x), WriteByte((int)a) for a char, and (byte[]) on a ReadBlob result. I'll only remove a cast where the target type already accepts the argument implicitly, and I'll keep any cast that narrows, such as (int) around a Math.Min result.

The main risk is overload resolution. If ByteUtil.ToLittleEndian or ToBigEndian has an int overload next to the long one, removing the cast could pick a different method. I still need to check those signatures and confirm that any such overload produces the same bytes. The same goes for WriteByte on the blob writer. It probably takes an int, since a char is passed to it elsewhere, but I should confirm there isn't a byte overload with different behaviour. Counter and the Length values are ints, so widening them keeps them non-negative and unchanged. The comments on the counter's big-endian order and on the seed-length/Q-length order stay as they are, because the order doesn't change.

A test should build blobs from fixed DSAParameters in four cases: version 1 with a seed, version 1 without a seed, version 2 with a seed and version 2 without a seed. It should compare the output byte-for-byte against expected arrays. The arrays should pin the little-endian key size, the big-endian counter, the order of the seed and Q length fields, and the 0xFF filler of Q's length. A round trip through ReadKeyBlob would add confidence that the reader still agrees with the writer.